The employee combo in this form stays empty or shows the wrong text, both when the form opens and after a new employee is created from it. The value and display column names it passes don't match what the employee query returns. The combo should list employees by name, keyed by their ID, so that it can preselect the record's employee and select a newly created one.

At its three call sites, cbEmployee is filled with gc.EmployeeComboSQL as the source, and "TABLE$020"/"COLUMN$041" are passed as the value and display members. The first call fills it for a new record (recID == -1). The second fills it for an existing row, passing r["employeeID"]. The third refills it after an employee is created, just before cbEmployee.SelectedValue is set to f.recID. The two member names are unclear, and they are probably not columns in that query's result. Another employee form binds the same query to "EmployeeID" and "Code", but I'll use "Empl_ID" and "Empl_Name" here.

I'd rather not change EmployeeComboSQL or add aliases in SQL. Other forms already expect its existing columns, so fixing the names here is the narrow fix. The last call site matters most. SelectedValue only matches f.recID if ValueMember is the employee ID column. That's worth checking in a test: open a record with an employee and see that the combo selects it, then create an employee and see it selected, with names shown. I'd also look at other FillCombo calls with names like these.